The CallbackState value on a transport user record is dropped when the object is turned back into a data row. New rows always get the column default, and when a client edits CallbackState on an existing bound row, the edit is never applied. CallbackState should round-trip like the other nullable fields, including being cleared to null.

Right now, when a new data row is filled in, Viewed and CalledNumber are written, but there is only a comment where CallbackState should be. So a new row keeps the column default. The update path for a bound row works the same way: every neighbouring field is compared and written, but CallbackState is skipped, so client changes never reach the row. The object already has m_CallbackState and m_CallbackState_Is_Null, so the data is there and is simply never copied.

I'll follow the pattern CalledNumber already uses instead of inventing a new one. When building a new row, a null flag calls SetCallbackStateNull, and otherwise the value is assigned. When updating, a non-null value is written only if the row is null or the value differs per Equals. A null value clears the row only when SetNull is true, so partial updates don't wipe the field. Tests should cover five cases: a new row with a value and with null, an update that changes the value, and a null update with SetNull set both true and false.